Opening a playlist can crash the app or fail silently. When loading its lectures fails, whether from the local database for downloaded playlists or from the mobile API for online ones, the user gets no feedback and the failure is never recorded. The user should instead see a short "something went wrong" message, and the error should be logged to analytics so it can be investigated.

`fetchPlaylistLecturesData` is an `async void` method. For downloaded playlists it awaits `App.Database.GetLecturesforPlaylistAsync` and wraps the result in an `ObservableCollection`. Otherwise it awaits `_mobileApi.GetLecturesByPlaylist` and stamps each lecture's `PlaylistID` with the playlist id as a string. Nothing in it catches exceptions. Because the method is `async void`, any exception from the database call, the API call, or the loop goes straight to the synchronization context. On mobile that probably takes the whole app down. A null result from the API would also throw inside the loop.

I can't make callers await the method without changing its signature and every call site. So I'll wrap the whole body, both branches, in a try/catch. In the catch I show `AppResource.SystemSomethingWrongMessage` through `Utility.ShortAlert` and log with `AnalyticsLogError` and a descriptive message, following what the rest of the app probably does. I'm keeping the branch logic unchanged. If a fetch call throws, `lectures` keeps its old value, but a null API result is assigned to `lectures` before the loop throws. A test should force each source to throw and check that there is no crash, that the alert appears, and that the error is logged. It should also check that the success path still sets `PlaylistID`.